Gameplay code can't reach the in-game HUD through our central UI facade, LTUIInterface. Player damage, the aiming cross (position and visibility), the water overlay, bullet damage numbers, monster reward and electric pickup animations, the NPC-call tutorial hint, the monster-model coin purchase, and coin spending in DaLuanDou mode all have to be pushed to the running HUD. Callers need one place to make these calls. It must also be harmless to call them when the HUD isn't loaded, for example between scenes or before the run starts.

Right now LTUIInterface holds only panel-level helpers, such as opening the TestPet panel through UIManager.instance.ShowPanel. Nothing in it forwards to GameRunUI, the HUD used during a run. So gameplay systems like the player, weapons, monster drops and pickups would each have to find GameRunUI.instance themselves. Many new gameplay files are arriving at once (ground segments, moving obstacles, character states, camera follow), so I want a single facade they can call.

I'll add a region of thin forwarding methods. Each one checks that GameRunUI.instance is not null, so calls made outside a run quietly do nothing. The methods are:
- OnPlayerHurt, which goes through SendMessage with the current life value.
- SetCrossPosition, which forwards to SetCroseePosition. The misspelled name is the one GameRunUI already exposes, so I keep it.
- SetIsShowCross, which toggles the cross GameObject.
- ShowWaterView, ShowBulletDamage, ShowMonsterRewardAni, ShowElectricCollectAni, ShowCallNpcTutorial, BuyMonsterModelCoin and AddCoinUseInDaLuanDou.

Some parameters are not forwarded. The target Transform on ShowBulletDamage and the count on ShowElectricCollectAni are dropped, because the GameRunUI counterparts don't take them. I keep them in the signatures so callers can pass them anyway.

Edge cases:
- SetIsShowCross reads GameRunUI.instance.cross directly. That will throw if cross isn't assigned, so the prefab wiring still needs a look.
- SendMessage fails at runtime, not compile time, if OnPlayerHurt is renamed on GameRunUI.

For tests, the main point to pin down is the null path. Each method should be a no-op when GameRunUI.instance is null. With a HUD present, the arguments should reach the matching GameRunUI method.